The client layer no longer compiles. The shared enums it relies on have had their members renamed, for example the form container type and the entity and item type values, but the client still uses the old member names. The client needs to match the current enum names so it builds again and keeps behaving as before.

In this model the OnContainerAdded, OnContainerChanged and OnContainerRemoved handlers each return early unless the incoming container is non-null and has ContainerType equal to JalrotorContainerType.Formular. That member no longer exists on the enum; the form value is now ContainerFormular. The fix is to point those three guards at the new member. The logic stays the same: null still returns early, and non-form containers are still ignored. I am not adding aliases or changing the filter, because the enum is shared, and referring to its current names keeps every caller consistent.

The same rename affects other files too. They need the form, password and document container types, the entity object types, the item types and the highlight default updated in the same way, otherwise the build still fails. One of those mappings sends both the Password and PasswordList entries to EntityObjectTypePassword, which produces a duplicate filter entry. That probably needs a closer look. A test should confirm that a form container still reaches the Formulars collection and that a password container does not.